When the active match panel is built, the home and away score texts are expected to read "0" until a goal is scored. Today that setup reads the panel's private score fields and assumes they already hold a Text, which probably fails when they are not yet assigned. Both score texts should be wired to the panel and start at "0".

Right now, for _homeScoreText and _awayScoreText, the code uses reflection with BindingFlags.Instance | BindingFlags.NonPublic to get the private field from ActiveMatch_Panel. It casts the value to Text and writes "0". This only works if something has already filled those fields. In this builder the panel is put together in code, so the fields are probably still null; the cast of null succeeds, but writing .text on the result throws. Even if that did not happen, nothing here links the panel to the Text objects under it.

Instead I will look up the child Text by the same name with the Child<T> helper, which is already used nearby for "Stats". I set its text to "0" and then assign it back into the field with the Set helper, which I still need to confirm takes this form. This covers both parts of the job, finding the object and wiring the field, in one pass, and avoids the raw reflection call. It depends on the child objects being named exactly like the fields, which I should check. A test should build the scene and assert that both fields are non-null and read "0".